Gas density comes out wrong for real gases. Get_GasProperties works out the compressibility factor Z with a critical temperature that is always zero, so Z, and the density divided by it, take no account of where the gas sits relative to its critical point. Callers need Z and density drawn from the actual gas, for example methane near Z 0.91 at 50 bar a and 20 °C.

At present Get_GasProperties declares Tc as a local set to 0 and never takes it from anywhere. In the branch that turns Pc from kPaA into barA and converts T1 to kelvin, Calculate_Z then gets a critical temperature of zero, so the reduced temperature is meaningless and Z, and rho1 with it, are wrong. Pc already arrives from the caller by ref, so the natural fix is for Tc to arrive too, in kelvin, the unit Calculate_Z expects. I take it by value and not by ref, because the method has no reason to give it back changed, unlike Pc, which it converts in place. I also update the comment about units.

Adding a parameter changes the signature, so every caller needs a look so it can pass the gas's Tc in K. A test should pin methane (Tc 190.6 K, Pc 4599 kPa a) at 50 bar a and 20 °C, with Z between 0.90 and 0.92 and rho1 equal to the ideal density over Z.